On the 合約報價單 form, several grid interactions do nothing. Clicking a row in the quote detail grid does not fill 數值2_tb. Double-clicking a detail row does not link it to the selected summary row. Double-clicking a summary row does nothing. Finishing an edit in the summary grid does not trigger the automatic recalculation. The handler code for all of these is already written, but the grids never call it. Users expect these clicks, double-clicks and edits to work as designed so that quotes can be linked and totals stay current.

In this part of 合約報價單 there are four private subs with the usual DataGridView event signatures, but nothing connects them to a control. They are 報價明細表1_dgv_CellClick, 報價明細表1_dgv_CellDoubleClick, 報價總表_dgv_CellDoubleClick and 報價總表_dgv_CellContentCl. VB only runs such a sub when a Handles clause names an event, or when the sub is wired some other way. None of the four has a Handles clause. So clicking a detail row never fills 數值2_tb, and double-clicking never writes the detail 流水號 into 明細連動 on the summary row at DGV位置1. Unless other code wires them up, which I should still check, the summary grid never reaches 報價總表_dgv_自動計算 when 啟動運算 is set.

The smallest fix is to add Handles clauses. The alternative is AddHandler calls in Load, but that adds lifecycle code and risks attaching a handler twice. The related 合約報價單審核 form is being wired the same way, so Handles keeps both forms consistent. For the first three subs the event follows from the name. The fourth is less clear, because its name suggests CellContentClick. I attach it to CellEndEdit instead, since its job is to recalculate after the user changes a value, and CellContentClick would fire on clicks that change nothing. The controls must be declared WithEvents for Handles to compile. If anything already wires these subs, for example in the designer file, adding Handles would make each fire twice, so that needs checking.

The first three handlers already return early when e.RowIndex is -1. In the double-click linker, DGV位置1.Value must point at a valid summary row. Tests should confirm that a detail click fills 數值2_tb with 0 for DBNull, that a double-click fills 明細連動 once, and that committing an edit recalculates only when 啟動運算 is True.